There is no test that pins down the character store tutorial. Opening the store from the zone map should show the tutorial once, block the character list until the tutorial is tapped through, mark it complete, and leave the store usable. It must not show again when the store is reopened.

Today the tutorial tests cover earlier steps. One example is the zone map mark that completes tutorial 8. Nothing checks the character store. To check what the store's list buttons do, the harness has to know the store scenes. So I register the item, weapon and character store lists as scroll parts next to the existing quest list. The character list's selection frame holds no button, so I mark it Bare. Otherwise it would probably be read as one of the list's buttons, and those are read as characters by name.

The test reaches the zone map with ToZoneMap(19, 4) and opens the store. It then checks five things. The message reads "Tutorial 20-1". The first list button is "off". Tapping through leaves no message. Status 20 becomes "true" and the button now resolves to OnClickCharacter. It then leaves through UI_Back and opens the store again. There should be no message, and the button should stay live. That covers both the run-once rule and the store staying open.